Several test classes each carry their own copy of the same setup: creating home, workspace WS1 and project P1 under a temp folder, building the project path, putting the project into security mode, and looking inside the project's stored-history archive. The copies have already drifted. The security-mode tests check the archive differently from the history tests, and they need a scratch folder name passed in. I want one shared setup that all these tests use, so a change to the project layout or the archive check is made once. The tests should keep checking what they check today.

Today the security-mode test class builds its own open project. It creates and opens the home under t.Sub("home"), creates and opens WS1, then creates and opens P1, checking each call with Ok. It also has its own SetSecurityMode, which builds a D_SecuritylevelRow and a D_UserRow and calls SetSecurityModeProject(1, …). ProjectFile hard-codes home/WS1/P1. The history and projectdata test classes each repeat the project setup with Assert.Equal(0, …), and one of them also has a Stored helper that lists which named entries the _storedhdb archive holds. I am pulling all of this into one static helper class and pointing the callers at it.

The part that needs thought is LabelHasStoredSecurity. It decompresses _storedhdb into a caller-named subfolder ("before" or "after"). That name only exists so the two calls in one test do not collide. It checks both the _securitylevel.xml and _dataprotection.xml entries for the label, asserts that the two flags agree, and returns one bool. It ignores the result code from Exists. The shared Stored helper extracts into a folder named by a fresh Guid, so the caller no longer passes a subfolder name. It asserts that each Exists call returns 0 and returns the found names joined by commas. I am replacing the bool helper with a thin StoredSecurity(t, iLabelID) that asks Stored for those two names.

That changes how the assertions read, not what they mean. Before the reset, the test expects exactly "<id>_securitylevel.xml,<id>_dataprotection.xml". That requires both entries, in that order, which is what Stored produces when both exist. After the reset it expects an empty string, so neither entry may remain. The old "both or neither" check is covered. A state where only one entry exists now fails with a readable string in the message instead of a bare false. Rewriting the security tests around a local copy of the bool version would keep the duplication I am trying to remove. I would rather settle on one archive probe.

One edge case shifts. The old helper asserted that Decompress succeeded, so a missing _storedhdb made the test fail. Stored checks File.Exists first and returns an empty string when the archive is absent. Before the reset that makes no difference, because the equality check would fail on an empty result anyway. After the reset, the test now accepts either a missing archive or an archive without the label's entries. I think that is the right question to ask: whether the label's security data is gone, not whether the archive file exists. It is still worth checking that nothing else in the test relied on the archive surviving.

The callers in this file that change are OpenSecureProject, the security-mode round-trip test, and ProjectFile, which now builds on the shared ProjectPath. I am keeping the local Ok wrapper for the other manager calls. The other test classes lose their private OpenProject, ProjectPath or Project, and Stored copies. The history tests also get a shared check-out-and-in helper, and their System.Collections.Generic import goes away.

No product behaviour changes, so the tests are the spec. The round-trip test should still show that a labelled project in security mode keeps both security entries for the label, that ResetSecurityModeProject removes them and clears references to the removed admin, and that security mode can be set again afterwards with no lock files left behind. The history tests' Stored results should come out the same as before the helper moved.